The yearbook test only checks that the last character is locked. It never checks that entries the player has already earned show as unlocked. A regression could wrongly put the lock over earned characters, bosses or hairstyles, or wrongly take it off, and the test would still pass. I want the test to set up a small amount of map progress, with level 1 won, and then check on each tab which entries show the lock overlay and which do not. That would guard the link between map progress and the yearbook.

YearbookListsSortedCharactersSwitchesTabsShowsDetailsAndCloses goes to the corridor with no progress at all and opens the yearbook. It checks that the first character's name matches its yearbooknameunlocked property and that the first entry is highlighted. It checks that the last entry carries the "yearbook_locked" sprite with UnlockImgHolder active. On the bosses and hairstyles tabs it checks the entry counts, and on the bosses tab that the watcher button is not interactable. Nothing confirms that any entry is ever shown without the lock, so the unlock half of the display has no coverage.

To get progress, I record level 1 as won through MapStateModel.AddLevelWithFinishedPinAnimation(1): the pin has moved on to level 2. I prefer this to driving a real level win with Played, as the map tests do. A real win brings in prompt and unlock popups, which this test does not care about. Setting the state directly keeps the test on the yearbook.

With that state, the first character's UnlockImgHolder should be inactive. On the bosses tab I compare the lock flag of every entry, in order, against false then true. That comparison assumes the watcher config list has exactly two entries, so if bosses are added it will break, though the count check, which follows the config list, will not. On the hairstyles tab the first visible hairstyle should be unlocked. The existing assertion that the last character stays locked still holds after one won level.

I am also making sure the gate flow in the map tests still passes, since it depends on which unlock popup follows a level win. That is probably a separate concern, but it is worth a look.